The programmer-system code that gathers DUT read data, registers sub-workers per buffer, saves user data settings and copies custom check codes still uses old enum member names. These include `MultiOneBank`, `QspiSpiLo`, `eMMCBasic`, `NANDBasic_RAW`, `DutCount4`/`DutCount8`, and a direct CRC16 assignment. The rest of the project now uses `BufferGroup.MultiSubBuffer`, `General`, `eMMC`, `NANDFLASH`, `GenericNAND`, and `DutCountPerBank.DUT4`/`DUT8`. As a result this file probably no longer builds. It should compile against the current names and keep the same behaviour for each buffer group and DUT count.

This file branches on `ProjectTable.BufferGroup` and `ProjectTable.DutCount` using member names that neighbouring code has stopped using. The internal-data factory now switches on `BufferGroup.eMMC`, `NANDFLASH`, `GenericNAND`, `Module`, `MultiSubBuffer` and `PLD`. The head-selection code uses `DutEnable.All`, and project loading checks `LoadProjectResult.Successful`. Against names like those, `BufferGroup.MultiOneBank`, `QspiSpiLo`, `eMMCBasic`, `NANDBasic_RAW`, `NANDRaw`, `COP_Hyper2`, `NORBasic` and `DutCountPerBank.DutCount4`/`DutCount8` probably do not resolve. The assignment `subWorker.CRC16 = customCheckCode.CRC16` also probably fails because the source is wider than the target field.

I will rename in place rather than add aliases or mapping tables. Each old name that is kept has an obvious counterpart that the rest of the project already uses. `MultiOneBank` becomes `MultiSubBuffer`, which matches the `MultiSubBufferSetting` cast just below it. `QspiSpiLo` becomes `General`, and `eMMCBasic` becomes `eMMC`. The NAND-family cases become `NANDFLASH` and `GenericNAND`. `NANDRaw`, `COP_Hyper2` and `NORBasic` only had `break` bodies, so dropping them changes nothing: whatever they covered now falls to `default`, which also just breaks. The eMMC case body, with its cast to `eMMCBufferSetting`, stays as it is.

The DUT read-count condition keeps its exact logic and only swaps names. It still reads as follows: unless DUT enable is `All` with a count other than `DUT4`, or whenever the count is `DUT8`, read just one DUT. Otherwise it reads `DutRead` DUTs, and that still throws if `DutRead` exceeds the candidate list. The comments above the sub-worker registration still say "MultiOneBank mode". I may update that wording, but the behaviour is defined by the `MultiSubBuffer` check.

For CRC16, I will cast explicitly with `(ushort)`. This assumes the custom check code's CRC16 never carries more than 16 significant bits. If it ever did, the high bits would be silently dropped, so the type of `customCheckCode.CRC16` still needs a look to confirm the narrowing is harmless. `Checksum` and `CRC32` are assigned unchanged.

Other files are being brought onto the same names, so the whole solution should build together. A test should pin down several things. In a `MultiSubBuffer` project, workers must be registered under both buffer and sub-buffer names, except for CRC16OrLarger buffers. User data settings must be built through the multi-sub-buffer path. An `eMMC` project must still take the eMMC branch. The DUT read count must come out as 1 for `All` with `DUT4` or `DUT8`, and as `DutRead` for `All` with other counts. Finally, a known CRC16 value must arrive unchanged on the sub-worker.